In the queue spectrum statistics, the handled-time bucketing is supposed to use the duration from CreditComplete when the agent-side recalculation that strips logged-out park time has nothing better to offer. The current calling convention makes these helpers always produce a fresh value, so a value the caller already holds can be lost. The record-crediting helpers and the duration helpers need to be able to keep the caller's existing value as a fallback, so that durations and wait times are not silently replaced.

Right now the spectrum code calls MCCRecord.CreditComplete and CreditInterflowed with out arguments for the peg flag, duration and time-to-answer. In the HandledTime case it then calls GetCompletedDurationWithoutLoggedOutParkTime on the MCCAgent, also with out duration. The comment there says the recalculated duration replaces the value from CreditComplete. Because an out parameter must always be assigned, that helper has no way to leave the CreditComplete duration alone when it cannot work out something better. It probably ends up writing a default instead. The same applies to GetMsgDuration and GetMsgHoldDuration, and to the Credit* family used in the other queue and agent statistics.

What I want is for these signatures to take ref. Then a callee that has nothing to report leaves the caller's value as it was. The other queue file already has a comment saying the caller's Duration is used unchanged when there is no MCCAgent. Passing by ref carries that idea into the helpers themselves. I am choosing ref over adding a boolean "found" result or a separate fallback overload. Ref keeps every call site the same shape, it only changes the keyword, and it applies across all the callers that change with this.

Ref requires definite assignment before the call, so every local passed this way has to be initialised. I still need to check the declarations of PegCount, duration and timeToAns here and the matching locals elsewhere. The holdDuration locals are already set to 0. Inside loops, a value left over from a previous record could survive if a callee returns true without assigning, so I need to look at each Credit* body and make sure it sets the peg flag whenever it returns true. A test should pin down two things. First, a HandledTime record whose agent lookup yields nothing still lands in the bucket for the CreditComplete duration. Second, consecutive records do not inherit each other's peg flag or durations.